When a project is saved and reopened, a result block's deformation vectors are gone. They are the stage and total deformations that point at displacement components in a result set. After reopening, the vector and deformed views have nothing to draw until the analysis runs again, even though the displacement values themselves come back. The saved file should keep these vectors, so that a reopened project shows the same deformations as before saving.

The block's read loop knows about `Set` elements and reads them back, and the write side emits the `ResultSets` wrapper. `StageDeformationVectors` and `TotalDeformationVectors` are never written and never read, so they come back null. These vectors carry no values of their own. They are `Vector` variables whose `Refs` point at component variables inside a result set. So I shouldn't serialise their contents. I'll store only the vector's name, the owning set's name, and the integer keys of the referenced variables in that set's `Variables` dictionary. On read I look up the set in `ResultSets` and map each key back to the same `ResultVariable` instance. Reference identity then holds, which the views probably depend on. The vectors have to be written after the `ResultSets` element is closed, so the sets already exist when the vectors are read.

Edge cases: a null vector, null `Refs`, or a first ref that belongs to no set are skipped silently rather than written half-done. Stage and total may be the same object, as the engine builds them. Each is written separately, and after reading they are equal but distinct instances, which seems acceptable. Keys go through the invariant culture. The test should save through `SaveProject` the way the menu does, read the file back, and assert that both vectors' `Refs` are exactly the read set's variables 0 and 1, in order.